The info screen panel flickers while an examinable object is looked at. Its fade-in keeps restarting from fully transparent, and fade-in and fade-out animations can run on top of each other. It should fade in once and stay visible, and it should fade out cleanly.

Show is called every frame while the player looks at an examinable object. Each call starts a new EnableAlpha coroutine, and EnableAlpha sets canvasGroup.alpha back to 0 at its start. So the alpha keeps snapping to zero and never settles. The panel flickers, and the coroutines pile up. Hide has a similar problem: it starts HideAlpha without stopping a running EnableAlpha, so the two can fight over the alpha.

I'll take the reset out of the coroutine and do it in Show, only when the panel is inactive, meaning it was really hidden. A repeated Show then carries on from the current alpha. Both Show and Hide call StopAllCoroutines before starting their own, so only one fade runs at a time. This also covers a Show during a fade-out, which reverses from the partial alpha. I'd test that calling Show repeatedly never lowers the alpha, and that Hide after Show ends with only the fade-out running.